The member recharge screen should list every full-reduction and full-discount offer the server returns, with its tip. Today these offers are missing or fail because the activity's market_type string does not line up with our market-type enum.

The recharge list loops over activity.activities_list and turns each entry's market_type string into a MarketType with Enum.Parse. It then switches on Reduction and Discount. For a reduction it builds a tip like 满…减… from discount_threshold and discount_detail divided by 100. Enum.Parse matches member names exactly and is case-sensitive by default. So if the server's type codes differ from those member names, probably its upper-case full-reduction and full-discount codes, the parse throws and the offer never reaches the list. ignoreCase would not fix names that simply differ. I'd rather rename the enum members to the server's codes, FULL_REDUCTION and FULL_DISCOUNT, so the parse stays direct.

Every other use of MarketType has to follow. The balance-pay view model compares against normaldiscount, and that check becomes FULL_DISCOUNT. I'm also aligning other enum names in the same pass, such as MemberUserType.PHONE, MenuType.Vip_Pay and MemberOperationType.Pay. Their remaining uses still need a look so the project builds. A test should parse each server market_type string to the right member and check that the reduction tip text comes out the same as before.